The budget/order controller actions (volume characteristics, item splitting, lot reservations, WhatsApp status and the collector in-use lock/release) still check operation results against the old success status from the shared result type. That status type has been replaced by a new one, and the other controllers are moving over to it. Until these actions move too, the project stops building or ends up mixing two status vocabularies. Each action must keep its current behaviour: reply with the result on success and with a bad request carrying the error otherwise.

Every action in this controller follows the same shape. It runs a use case such as CadastrarCaracteristicaVolume, DesdobrarItemPedido, AtualizarCaracteristicaVolume, BuscarCaracteristicaVolume, ReservarLotesProduto, BuscarReservasLotesProduto, StatusEnvioMensagemWhatsapp, SinalizarOrcamentoEmUsoNoColetor or LiberarOrcamentoEmUsoNoColetor. That returns a ResultadoOperacao<T>. The action then compares resultado.Status with TiposResultadoOperacao.Sucesso. Anything other than success returns BadRequest(resultado.Erro), and success returns Ok(resultado.Resultado). The comparison is the only part that touches the status vocabulary.

The need comes from the result type's status. The shared layer now exposes the status as StatusOperacao, with a SUCESSO member, in place of TiposResultadoOperacao.Sucesso. The same swap is being made in the other controllers, such as the ListarOpcoes and ObterParametros endpoints. Those keep their BadRequest/Ok handling and change only the enum reference. This controller has ten such checks, and each one needs the same swap. If the old enum is gone, or no longer the type of Status, these lines probably stop compiling. If it lingers, the code base ends up with two competing names for one idea.

I could write a small alias, or an extension like IsSucesso(), on ResultadoOperacao and route every check through it. That would hide the enum name from the controllers. But none of the sibling controllers do that; they compare against StatusOperacao.SUCESSO directly. Introducing a helper only here would make this file the odd one out, and that belongs in a separate decision. Keeping the old enum as an obsolete mapping is also possible, but it just delays the same edit. So I make the direct substitution and keep the `!=` comparison exactly as it is.

The semantics have to stay identical. The check is "not success", not "equals error". So if StatusOperacao has more members than the old enum, every non-success value still maps to BadRequest, as any non-success value did before. I leave the nested lambdas around the transactional actions untouched, including those using dbContext_ and transactionContext_. I also leave the GetValueOrDefault versus Value calls on usuario.OidUsuario alone, because they are unrelated to this change. I do need to check that the namespace declaring StatusOperacao is imported here. If it lives somewhere other than the old enum, a using directive needs adjusting.

Beyond this file, I need to search the solution for any remaining TiposResultadoOperacao references. That covers controllers in the other web projects as well as the use cases that set the status. Any reference I miss either breaks the build or keeps producing the old type. The use cases themselves must now assign StatusOperacao values, or the comparisons here are meaningless. That probably needs a look alongside this edit.

For tests, I would pin down the contract of each action rather than the enum name. A use case reporting success should produce a 200 carrying resultado.Resultado. One reporting any other status should produce a 400 whose body is resultado.Erro. Covering at least one of the transactional actions and one of the read-only lookups should show that the branch still switches on the new status. A non-success value other than an outright error, if the new enum has one, should still land on BadRequest.